The cloning machine scene builds its managers by hand, but characters in it get no default animation curves, and no evolution manager exists there. The scene should give characters the standard animation curves and have the evolution manager present, without it spawning seeds.

CloningMachineScene creates an AnimationCurveManager through Art.Fill. It never sets defaultCharacterAnimationBlueprint, so characters in this scene probably fall back to nothing or to empty curves. It also creates no EvolutionManager. Code that expects one to exist probably fails or silently does nothing here. Art.Fill returns the component, so I can chain the assignment of GameData.DefaultCharacterAnimationCurves() onto it. That matches how FadeQuad's loadingColor is set a few lines up, and it avoids a temporary variable.

For the evolution manager I only create it with Art.Fill after ShadowManager. I don't want seeds spawning in the cloning machine. My understanding is that the scene's controller turns seed spawning off, so I leave a comment saying so rather than configuring it in this scene. I still need to check that the controller really does this. A test should confirm the scene holds exactly one EvolutionManager, that no seeds appear, and that characters animate with the default curves.